In next_haf, the end-of-match branches reposition the flag and status text through throwaway variables with meaningless names like y, y2, x, vector, vector2 and vector3. The code is hard to read, and it is easy to mix up which vector belongs to which object. Please make these position updates read clearly. Behaviour must stay exactly the same: the text goes to 0.6 height and the opponent flag to 0.4 width.

In the branch where the player wins and the branch where the player's score is lower, the code copies a transform's position into a local. It puts the literal coordinate into a separate float local first, assigns that float to one component, and writes the vector back. Unity's transform.position is a struct, so the copy-modify-write pattern itself is required. What hurts readability is the pile of indirections: an extra float per assignment, and numbered names such as vector2 and vector3 that do not say which object they belong to. In the losing branch especially, two unrelated objects are handled one after the other with nearly identical names.

I'll keep the copy-modify-assign pattern. Replacing it with new Vector3 constructions would silently drop the other components if I got one wrong. I'll assign 0.6f and 0.4f straight to the component, and name the locals after what they hold: position, flagPosition, textPosition. The existing comments about normalized screen coordinates stay next to the blocks. Nothing else moves, including the tounament_status increment and the active toggles. No test is needed beyond confirming that the text ends at y 0.6 and the flag at x 0.4 as before.